When the player is parked at a gate and wins a daily level, the game treats it as a gate level. The daily level gets no stars or highscore, and it is counted toward the gate. Daily levels should keep their stars and leave the gate's progress alone.

Right now FinishLevel in the saved progress data decides what counts as a gate level by looking only at the sign of levelNumber: any negative number is taken as a gate level whenever currentGateLevel is not negative. Daily levels also carry index -1, so at a gate they pass this check as if they belonged to the gate. In _TEMP_Progress the score and star path is skipped while currentGateLevel > 0, so a daily win records nothing there. The sign of the index cannot tell the two cases apart, but the level id can.

I'll have FinishLevel take the levelId. It will ask a new helper whether that id matches level0, level1 or level2 of organizedGates[currentLevel], and the helper returns false when no gate is active. The caller in _TEMP_Progress must pass levelId and use the same helper for its highscore check. The test should start at a gate, finish a daily level, and then assert that the daily has one star, currentGateLevel is still 0, and the gate screen still opens.